Device reply checks in this page compare the reply's command byte against a bare 0x91 to detect a failed data clear or user ID write. Readers cannot tell what that number means. The checks should name the protocol's NACK reply instead, so that intent is clear and they stay consistent with the rest of the app.

Today the clear-session and user ID write paths call ConnectionHelper.O3.SendMessageAsync and treat a reply whose CMD equals (byte)0x91 as failure. They set clearDataReturn or writeUserIDReturn to false in that case, and any other reply counts as success. The literal is a magic number. The same idea shows up elsewhere as 145 or 0x91 for the O3, Office and Vascular devices. I'll compare against (byte)ZENRANIX.Enum.Command.NACK, the O3 protocol's own enum, because these messages come from ZENRANIX.SendMessage.ToCommand. I won't use a shared constant, since each device library has its own enum.

Behaviour only holds if Command.NACK really is 0x91, so I need to confirm that value in the enum. The other pages and windows that use 145 or 0x91 should get the same treatment. A test should check that a 0x91 reply still sets the failure flag and that a non-NACK reply still counts as success.